When a swap block begins in its physics phase, as in level 23, its Rigidbody and light survive the switch to the jump phase. A cube the player is carrying is also not let go. The jump phase should be a clean, static block with no light, and nothing left held.

Today a physics phase gives the block a free 1x1x1 body through `AddComponent<Rigidbody>()` and turns `physicsLight` on. The existing comment says the next pass removes the Rigidbody again. That cleanup runs only at the start of each pass: it destroys the Rigidbody, hides the light and, if `PhysicsBlock.isCarrying`, calls `Drop(pickupCube.hit)`. The switch into the other phase does none of this. A block whose first phase is physics therefore enters the jump phase still carrying all of that state.

I am putting the same three steps into the switch itself. They go after the renderer and outline reset and before the `BoxCollider` is disabled and the change sound plays. I prefer this to rearranging when passes begin, which would shift the timing. I also update the comment. The test loads level 23 and checks the physics state first. It picks the block up, waits 5.1, and then checks that nothing is carried, the tag is JumpBlock, there is no Rigidbody and the light is off. After that it checks the jump speed and the return to physics.